When a sale ticket is built at checkout, its total ignores the points-to-money and refund-money deductions on the current ticket's free payment, so the recorded total comes out too high. The total should be the ticket amount minus both deductions, treating any missing value as zero.

Right now `ticket.TotalAmount` chains three `??` fallbacks with subtractions between them and no parentheses. In C#, `-` binds tighter than `??`, and `??` groups from the right. The expression therefore reads as `TotalAmount ?? ((0M - PointToMoney) ?? ((0M - RefundMoney) ?? 0M))`. Whenever `CURRENTTICKET.TotalAmount` has a value, that value is used as it is and both deductions are dropped. Only when it is null does the result become a negative of one deduction. The same wrong figure then flows into `frmC._currTotalAmount`.

The fix is to wrap each null-coalesced term in parentheses so that each one falls back to 0M on its own before the subtractions happen. I am keeping the single expression rather than splitting it into locals, because the bug is only about grouping. A null `CURRENTTICKET` now gives 0, and a null `FreePayment` means nothing is deducted. A test should pin down that TotalAmount 100 with PointToMoney 10 and RefundMoney 5 gives 85, and that a null FreePayment leaves the total at 100.